The cloud layer breaks in two situations. First, scaling the clouds over a duration of zero misbehaves: it divides by zero, so the clouds never settle at the requested scale. A zero or negative duration should snap straight to the target scale. Second, clouds only recycle when drifting in the positive direction. With a negative maxSpeed they leave the screen and never come back, which leaves the sky empty. Clouds drifting the other way should recycle the same way, mirrored, and re-enter fully from the opposite edge.

The scaling coroutine computes percent as elapsed / time with no guard, and the existing comment admits that time 0 yields NaN or infinity. I'll make any time of 0 or below set percent to 1 directly. Mathf.Lerp then lands exactly on targetScale, the loop condition percent < 1 fails after one pass, and the coroutine finishes cleanly. Clamping time to a tiny epsilon would also work, but an explicit jump says what we mean and avoids a needless extra frame.

For recycling, the condition only fires when maxSpeed > 0, checking whether bounds.min.x or bounds.min.y has passed the camera's positive half-extents. I'll add a mirrored branch for maxSpeed < 0 that tests bounds.max.x against -cameraBounds.x and bounds.max.y against -cameraBounds.y. A cloud then respawns once its trailing edge clears the opposite side. maxSpeed of exactly 0 still never recycles, which is right for stationary clouds.

The respawn offset has to mirror too. Today it always pulls the cloud back along transform.right by the half-diagonal of its bounds, which puts it behind the left edge. Multiplying by Mathf.Sign(maxSpeed) pushes it the other way for negative speeds. Mathf.Sign returns 1 for zero, but that case never reaches this code. I should still check how per-cloud speeds are assigned from maxSpeed to confirm they share its sign. Tests should cover a zero and a negative duration reaching the target scale in one step, and a negative-speed cloud respawning just outside the right/top edge.